Every form test class repeats its own reflection helpers for reading a form's private fields and invoking its handlers, with slightly different binding flags in each copy. I want one shared way to reach those members so the test classes stop drifting apart.

Form940Tests declares its own `Any` binding flags (public, non-public, instance) and private `Get` and `Call` helpers. `Text` is built on `Get`. W2W3Tests has the same helpers. Other test classes keep their own `Call` and do field lookups inline, some with a `Private` flag set (non-public instance only) and one with `Static` added. The copies differ only in these flags, and every copy can differ again.

I'll move `Get` and `Call` into one static class and pull it in with `using static`. Call sites keep reading `Get(o, name)` and `Call(o, name, ...)` unchanged, so I don't need to touch the tests. `Text` stays local to Form940Tests, since only that file uses it.

The shared flags are public, non-public and instance. That covers every lookup done with the narrower `Private` set. The class whose `Any` includes `Static` keeps that constant, but its `Field<T>` will now go through `Get`, which drops `Static`. I still need to check whether any test there reads a static field. Once the local copies are gone, `System.Reflection` drops out of the using list in Form940Tests and W2W3Tests. The existing tests exercising these forms are the check that every field and handler still resolves.